The ROC and momentum values are offset by one bar. For a setting of m, each value is measured against the close m-1 bars back, not m bars back. The lead-in placeholders are one bar short as well. The two series should compare each close with the close exactly m bars earlier. This matters because they should agree with the standard definition and the period the user picks.

Right now the ROC routine fills the first m-1 slots of RocValues and momentum with the 1.79E+308 placeholder. After that, for each index it takes b from closelst(ndex - m + 1). So the base is m-1 bars back and the effective period is one less than requested. I want the base at closelst(ndex - m) instead. For that to work, the placeholder loop has to run while ndex < m, so the first real value sits at index m. That is the first index with a base m bars earlier, and it avoids reading a negative index. The comment example with m=10, closes 100 and 110, momentum 10 and ROC 10, should then describe a base 10 bars back.

While I'm in here, I'll also qualify countlist and closelst through ichart, the way the MACD code already does, so the source of the data is explicit. Some related indicator code is also moving to an m-bar base, for example the frankema placeholder count. So the alignment should be consistent across them, but I still need to check any callers that index these lists.

A test should pin down three things. Indexes 0 to m-1 hold the placeholder. Index m uses the close at index 0. Both lists keep the same length as the close list.